Extracting the tray method editor's settings crashes when the GC is connected to an ALS that has no tray. In that case the sampler configuration's Tray is null, or reading the ALS variable configuration's Tray throws. Extract should still store the non-tray method values, such as the injector choice, and skip the tray-related settings without touching the rack heater.

Right now Extract checks `gc.SamplerConfiguration.Tray.BCRPresent` directly, which dereferences a null Tray. It also reads `gc.ALS.AlsVariableConfiguration.Tray` unguarded for the tray design block. A try/catch around that read does exist, but only later, for the cooler block. The rack heater block then writes through `gc.ALS.AlsVariableConfiguration.Tray` again whenever aux heater 0 exists, so a missing tray crashes there too. I'll add a null check on `SamplerConfiguration.Tray` before BCRPresent. I'll also move the guarded read of `alsTrayInfo` up, so that one read feeds the design, cooler and rack heater blocks, rather than scattering more try/catches. The rack heater block then needs `alsTrayInfo != null` and should write through that local.

The test nulls the tray in the ALS configuration, the variable configuration and the sampler method, picks source 0, and calls Extract. It checks that InjectorID becomes "FRONT" and that aux 0 keeps 35 and On. It then nulls AlsVariableConfiguration itself, which makes the read throw, and checks that the heater still stays at 35.